After UpNum and DownNum are edited and btnApply is clicked a second time, the keyboard hook stays off, so key presses in normal test mode stop registering until something else installs the hook again. Separately, each time the keyboard layout is rebuilt for the mode that makes btnPad1 span two rows, btnPad1 grows by one more key height, so switching into that mode repeatedly makes the key taller and taller. Both should behave the same no matter how often they happen.

Right now btnApply_Click removes the keyboard hook on every click, even when ChkBoxDevice is unchecked, and nothing in the handler puts it back. Removing it while the numbers are being edited is fine, because typed digits shouldn't reach KeyboardHookProc. The problem is that it is never restored. I will install it again at the end of the handler, but only when the button text reads "修改参数" (the state after confirming), ToolStripNormal is checked and rbtnTest is checked, which is the same condition under which rbtnTest itself runs with the hook. Installing it unconditionally would bring the hook back in other modes where it should stay off. A test should select ToolStripNormal, click apply and check that Common's static hHook is zero, then set UpNum to 40 and DownNum to 60, click apply again, and check that hHook is non-zero. This probably relies on rbtnTest being checked in that state, which I still need to confirm.

The layout issue comes from btnPad1.Height = keyHeight + btnPad1.Height. It adds to whatever height the button already has, so the result depends on how many times that branch has run. The same line appears in two places in the layout code. I will set it to two key heights, taken from btnM.Height, in both places, so it is idempotent and matches the two-row span. Locations are already absolute, so only the height needs fixing.